When the color or width of an existing ink stroke changes, for example when the user recolors or resizes a selected stroke, the stroke keeps rendering with its old pen. It only updates once its points change. The stroke should redraw with the current color and width right away, so that edits show up immediately.

DrawCore calls the geometry-building routine on every render. To avoid rebuilding each time, that routine reuses the cached GeoDrawing. It rebuilds only when GeoDrawing is null or when the stroke's last point differs from savedLastPoint. The cache key is purely positional, so a change to DrawingAttributes.Color or DrawingAttributes.Width leaves the end point alone. The cached drawing then keeps its stale Pen. I could also invalidate on the DrawingAttributesChanged event, but checking at draw time keeps everything in the existing guard. It also catches any path that alters attributes.

So I add a small helper, penMatches, and include it in the rebuild condition. It reads the drawing's Pen and its Brush as a SolidColorBrush. It reports a match only when the pen's Thickness equals DrawingAttributes.Width and the brush color equals DrawingAttributes.Color. A null pen or a non-solid brush counts as a mismatch, so the geometry is rebuilt rather than trusted. That assumes the rebuild really produces a SolidColorBrush pen; otherwise every render would rebuild. I still need to check that in the construction code. A test should change a stroke's color, then its width, without moving points, and assert that the new drawing's pen reflects each change.